The Lanvaza extension needs three fixes. It offers no simulation mode, so no device type can be tried without real hardware. In the old control panel, the up, stop and down buttons send nothing, because no requests are prepared for any channel. The extension also does not compile cleanly against the current namespaces, where the short name `Version` is now ambiguous. I want every Lanvaza device type available in simulation, answering from the embedded simulation data, as the Svs extensions do. I want the old panel's movement buttons to drive the right channel, and the project to build again.

Today the extension class has no simulation setup. It builds its view model and per-channel data in Load, but nothing ever creates a simulated device. I want this to work the same way for every device type, so I override OnCreate. There I load the embedded "lanleLor.Lanvaza.LANVAZA.sim" resource through LoadSimulatedDevice and call Initialize with DeviceInfo, Branding and the extension itself. The Svs extensions are moving from constructing a SimulatedDevice directly to this load-and-initialize pattern. Following it keeps the simulated values in data rather than in code. Passing `this` matters because the three-argument Initialize probably lets the simulated device call back into the extension.

The second problem sits in the Load loop over _dataExtension.DataExt. For each channel it resets the read-side position properties and marks SceneNumber as Unavailable. It never fills the Write side, so the old panel has nothing to send when its up, stop or down button is pressed. The extension view model already schedules movement operations through the communication controller. It uses value 0x00 for up and stop and 0x01 for down, all with LanvazaOperation.Operation1 and the now-distinct ObjectIndex.MoveUp, Stop and MoveDown. The old panel writes raw bytes through the connection, not through scheduled operations. So I set write.MoveUp, MoveDown and Stop to the same payloads that the operation creator builds. I do this through its static request builder, not by copying the byte layout here. That way the two paths cannot drift apart, and the values 0, 1 and 0 match what the view model uses. The channel index is cast to byte. That only stays correct while channel counts fit in a byte, which seems a fair assumption here.

The remaining changes are about compiling. I swap the imports to lanleLor.Lanvaza.Communication, for the request builder, and lanleLor.Lanvaza.Localization, where LocalizableStrings now lives. The Events and Utils.Exceptions imports look unused, so I drop them, though I still need to confirm nothing in the file depends on them. With the new imports, a type named Version probably becomes visible and makes the short name ambiguous. So I qualify every use as System.Version: the LoadVersionDependantProperties signature, the FromVersion filter, the 1.2 boundary check and the version check in Load. I do the same in SupportedFeatures. The behaviour stays as before. Properties with an empty FromVersion are kept, newer ones are dropped, an unparsable FromVersion still throws, and the 1.2 boundary is unchanged.

NumberOfInputChannels on the view model now needs a byte, so I cast DeviceInfo.NumberOfInputChannels explicitly. A value above 255 would be truncated. I doubt any device type reports that many, but it is worth keeping in mind.

Load and Initialize resolve LanvazaViewModel, both scenes view models and the detailed parameters model from the lifetime scope. The IoC module has to register those types, or resolution fails at runtime even though the code compiles. I also need to check that the other OnCreate, which still calls the two-argument Initialize, is updated to the three-argument form so both agree.

A test should build the write requests for a few channels, including channel 0 and a higher one. For each it should check the layout: the operation code comes first, then the channel's object index as a little-endian ushort with the channel offset applied, then the value as four little-endian bytes. Down should carry 1, while up and stop carry 0. A second test should confirm that OnCreate yields an initialized simulated device. A third should confirm the version filtering: properties without FromVersion survive, and a "1.2" property is dropped for application 1.1.